In the registry cleanup routine `清理注册表`, the arrays of hives and views are named `根s` and `视图s`. These names mix a Chinese word with an English plural "s" and read awkwardly against the rest of the Chinese identifiers, such as `键组`. Rename them to match the file's convention without changing behavior. This is a pure readability cleanup.

`清理注册表` builds two arrays: one of `RegistryHive` (LocalMachine, CurrentUser) and one of `RegistryView` (Registry64, Registry32). It uses them twice. The first loop deletes the uninstall key tree under every hive/view pair. The second loop, nested inside `foreach (string 键 in 键组)`, deletes each non-empty key and sets `全部 = false` on any failure. The names `根s` and `视图s` tack a Latin plural onto Chinese words. The file already uses the `…组` suffix for collections (`键组`), so `根组` and `视图组` fit.

This is a rename only. The array contents, loop order and `删除键树` calls stay exactly as they are. I have to update every use: the two declarations and both the hive and view loops in both places. Otherwise the second block would reference a name that no longer exists and fail to compile. I probably should also check the rest of the method for any other reference to the old names. Other files are getting similar clarity renames, such as `def2` to `setting` and `version2` to `trimmed`. No behavioral test is needed beyond the build succeeding and the existing cleanup behaving the same.